The account area on the launcher's main page is empty. Its frame is never handed to the account view model, so no account content appears there. The frame should get its content once when the page first loads, and it should keep that content when the user comes back to the main page.

Today MainPageView is a bare Page: it calls InitializeComponent, and its comment says all content comes from XAML. Nothing passes the AccountFrame to MainPageViewModel.AccountViewModel, so the account area never gets content. Other views in this set of changes, such as the main window's PagesFrame, hand their Frame to a view model's PageLoaded command from a Loaded handler. I follow that same pattern here: I add AccountFrame_Loaded, cast DataContext to MainPageViewModel, and execute AccountViewModel.PageLoaded with the frame.

The tricky part is that a Page inside a navigation frame gets Loaded again each time it is shown. The handler therefore unsubscribes itself before running, so the account frame is set up only once and keeps its content. The hard cast assumes DataContext is already a MainPageViewModel by the time Loaded fires. I still need to wire Loaded="AccountFrame_Loaded" in the XAML and check that AccountViewModel exposes PageLoaded. A test should confirm that leaving the main page and coming back does not run PageLoaded a second time.